When a GS1-128 label puts variable-length fields first, each closed by a GS separator and followed by fixed fields (for example "10LOTE1", GS, "3712", GS, then AI 00 and AI 17), the parser can return wrong values: a variable field's data runs over the separator and swallows the following fields. Every field should be read correctly whatever order the fields appear in, with or without a leading FNC1.

Today the parser builds one anchored regex, l_regla_gs1_128, from three groups of alternatives. Fixed-length AIs use their Regla as is. Each variable-length AI appears twice: once followed by \x1d and once unterminated, so the last field can run to the end of the label. The variable rules probably use "." with a length bound, and "." also matches \x1d. Backtracking only guarantees that some split consumes the whole string. When variable fields come first, a greedy variable group can take the separator and the start of the next field as its own data, and the overall match can still succeed. That produces a wrong capture for IA10 and loses or corrupts the fields after it. The order that happens to work today (fixed fields first, one terminated variable, one at the end) hides the problem.

My fix is to turn each "." in the variable Regla into [^\x1d] when building both variable forms, so the data can never cross a separator. Fixed-length rules keep their patterns unchanged. The alternative is to rewrite every Regla definition, but that spreads the separator concern over all the descriptors. The string Replace has a risk: a rule containing an escaped literal "\." would be broken by it, so I still need to check the variable descriptors for that. The test should run the existing label and a variables-first label, with and without the leading GS, and expect the same four values from both.